Buying the Mine or the Splash weapon in the shop breaks the purchase. For these two weapons `UnlockWeapon` finds no weapon-selector object, yet it still tries to use one after the switch, so the purchase fails partway through. The purchase should complete cleanly for every weapon, including those that have no selector entry.

In `UnlockWeapon`, the switch gives `wpnSelector` a value only for weapons that have a selector collider. The Mine and Splash cases set their bought flags and saved prefs but leave it null. After the switch the code runs `GetComponent<GUI_WeaponSelector>().UnscheduleMyIcon()` and `wpnSelector.collider.enabled = true` unconditionally. For those two weapons that dereferences null. The other button-related changes now let a click on Mine or Splash start a normal buy, so this path will actually be reached.

I could give Mine and Splash a dummy selector. But they really have nothing to unschedule or enable, so I will put a null check around each of the two selector uses. The colour, button, ammo bar, refill and `UpdateWpnIcons("All")` steps run either way. I will also fix the comment above the switch so it no longer says the weapons that skip the selector break the code after it.

A test should buy Mine and Splash and check three things: no exception is thrown, the buy button is hidden, and the ammo bar and refill button are shown. It should also buy a weapon that does have a selector and check that its icon is unscheduled and its collider is enabled.